In the coroutine that restores a dress state from a payload, the local that holds the async loading enumerator is named `resources`. It is not a resource set. It is the running step sequence returned by `model.LoadDresStateAsync()`. The misleading name makes the hand-stepped loop and the dispose call harder to follow. Give it a name that says what it holds, with no change in behaviour.

Right now the coroutine restores state with `DressCodec.Restore`, checks that the `panelJoins` count matches `joinStates`, and stores the enumerator from `LoadDresStateAsync()` in a variable called `resources`. It then steps that enumerator by hand. The loop is written that way because a yield cannot sit inside a try with a catch. Each `MoveNext` and `Current` is wrapped so an exception lands in `error` instead of escaping. Afterwards the enumerator is disposed if it is `IDisposable`. The name `resources` suggests a collection of assets, but the variable is really the in-flight load operation. Renaming it to `loading` reads better next to `Loading = true` and the loop condition.

This is a pure rename. I need to change every use: the declaration, the assignment, the while condition, the `MoveNext`/`Current` calls and the dispose check. The null and error handling stay the same. Nothing outside this method should refer to the local, so no other file needs editing. A test should confirm that a failing load still records the error and that a normal load still completes and disposes the enumerator.